ReplaceImageTag produces wrong image sizes when the current thread culture uses a comma as the decimal separator, as de-DE does. A VML span with width:100.5pt should become an img with width="134.87pt", with a dot as the decimal separator, whatever the machine's regional settings are. Otherwise the generated HTML is broken on localized systems.

The style parsing in HtmlUtil strips whitespace and "pt", splits on ';', and reads each "width:"/"height:" part with float.TryParse. It uses the current culture. Under de-DE, "100.5" is read with '.' as a group separator, so it is probably misread or rejected. The result is then formatted with ToString("0.00"), which emits a comma. The fix needs both sides: parse with NumberStyles.Float and CultureInfo.InvariantCulture, and format with the invariant culture. Fixing only one would still give wrong markup. While I'm there, I'll trim a trailing quote from the style string, so a style with no final semicolon doesn't leave "50'" in the last part.

The existing assertion uses whole numbers but runs in the machine's own culture, so it passes on a dot-decimal system and can't catch this. The test should switch CurrentCulture to de-DE and use a fractional width of 100.5pt. It should expect width="134.87pt", which covers both the parse and the formatting. It must restore the original culture in a finally block so other tests aren't affected.